In the composition material display code, the instantiated row objects carry vague names like `data`, `obj` and `obj2`, with text arrays named `texts` and `texts2`. That makes the row-building loops harder to read and maintain. Rename them to say what each row is, with no change in behaviour.

In `CompositionMaterialDataCreator`, the loop instantiates `_materialPrefab` under `_materialParent` into a local called `data`. It shifts the row's `localPosition.y` down by `i * 40f` and passes the row to `setInfoToPrefab` along with the name, needed count and bag count. The result is combined with `&=` so that later rows are still filled in after a shortage. `data` says nothing about what the object is, and it reads like the material data itself rather than a UI row. I'll rename it `materialRow`.

This is a pure rename. The position offset, the `&=` accumulation and the arguments to `setInfoToPrefab` stay exactly as they are. The sibling `CompositionMaterialWindowCreator` has the same problem, so I'll rename there in step. `obj` becomes `costRow` and `texts` becomes `costTexts`. `obj2` and `texts2` become `materialRow` and `materialTexts`. Each name is local to its scope, so nothing outside these methods needs updating. No new test is needed, because rendered rows and the returned `result` should be identical.